The concrete material "Concreto f'c 250" gets the wrong compressive strength in Revit. It should show f'c = 250 kgf/cm², but it shows a much smaller value. Structural properties and any downstream analysis depend on this number being right.

Today the StructuralAsset for "Concreto 250" sets ConcreteCompression to 250 × 98066.5 × 0.09290304. The first two factors are right: 250 kgf/cm² times 98066.5 gives pascals. The last factor is wrong. 0.09290304 is the square-metre-per-square-foot ratio, an area conversion. Revit's internal stress unit is kg/(ft·s²), and 1 Pa = 1 kg/(m·s²) = 0.3048 kg/(ft·s²). So the factor has to be 0.3048, a single length conversion. With the area ratio, the stored strength comes out about 3.28 times too low.

I'm keeping the explicit arithmetic and only correcting the factor. That stays readable next to the "f'c 250" name. A unit-conversion helper would make the intent clearer, but it is a bigger change than this fix needs. The same mistake may sit in other stress values, such as the Acero A992 asset's yield or modulus, so those still need a look. A test should read the material's asset back through Revit's unit conversion and check it equals 250 kgf/cm² (about 24.5 MPa) within a small tolerance.